The image-management part of the frmELDALOR2 form misbehaves when the application runs under Mono. A 1000x1000 JPEG that is valid is judged against the display's resolution instead of its own, so the dpi check fails. The saved file does not land in the sheet's folder because the path uses a backslash separator. Refreshing the colour image panel does not clear every old control. The form needs to load, validate, save and redisplay product images the same way on Mono as it does on Windows.

In the image-loading routine I open the file through a FileStream, build a Bitmap by copying the result of Image.FromStream, close the stream and then check dimensions and dpi on that copy. The copy gets the display's resolution, not the file's, and under Mono that is no resolution at all, so the dpi check below cannot pass. I want to keep the copy, because it is what lets the stream close right away. So I keep the Image from FromStream as its own variable and call SetResolution on the bitmap with its HorizontalResolution and VerticalResolution. I set pbx.Image to Nothing after disposing it, so the box never holds a disposed image that might get painted.

The save builds its path with "\" between the idEldalor2 folder and the file name. GDI+ takes that path as given, and Mono does not map the backslash, so the file ends up with a wrong name and not inside the idEldalor2 folder. "/" works on both platforms, so I switch to it rather than adding a platform check. Whether cFTP.pastatemp itself ends in a separator still needs a look.

carregaImagensCores disposes each control by walking pnlImagens.Controls directly. Disposing a control takes it out of that collection, so the loop skips every other control. Taking a snapshot first with Cast(Of Control).ToList() fixes this. Related Mono fixes for drag-and-drop and the grid's combo cells go elsewhere. A test should load a real 1000x1000 JPEG with a known dpi and assert that the expected file name exists in the sheet's folder. It should also confirm that the panel is empty after it reloads.